The monthly report's outpatient/inpatient condition label still refers to enOutIn member names that no longer line up with the names the rest of the statistics and print code uses. The report should build and label 전체/외래 correctly again.

Right now this report sets lblSearchCondi from objList.m_Condi.OutIn by comparing against enOutIn.ALL and enOutIn.OutSide. The other print and search classes that change alongside this one compare against enOutIn.All, enOutIn.Out and enOutIn.In. So this file's spellings are probably stale, and it won't compile against the enum as those call sites use it. OutSide is also an odd name next to the OUT that sibling reports used before. I'll switch the first two branches to All and Out and keep the label texts exactly as they are. I'm not adding a ToString-based or lookup-table mapping, because most of the sibling reports use the same if/else chain and this one should match them.

The third branch, for inpatient, sits below this spot. I still need to check that it compares against In and not some older spelling. The comment says an OutIn value outside the three handled leaves the label empty, and that behaviour stays as it is. Other places in the project that reference the old member names also need a look. A test should build the report and check three things. All should print "[외/입 구분]  전체 ", Out should print "[외/입 구분]  외래 ", and In should print the 입원 text. The date label should stay unchanged.